Opening a contract's detailed maintenance form from the contracts grid crashes when the grid has rows but none is active, for example right after filtering or reloading. It should do nothing in that case instead of throwing, so users don't lose their session.

ContratoSeleccionado only checks that objZalvovexWinGridContratos has at least one row before it reads ActiveRow.Cells["ContrCod"].Value. A grid can hold rows while having no active row, for instance after a data reload or when focus has never landed on a row. In that state ActiveRow is null and the cell access throws a null reference before we ever reach GetFormMantenimientoDetalladoContrato.

The smallest fix is to add an ActiveRow != null test to the existing condition, so the method quietly skips opening the form. I could fall back to the first row instead, but opening a contract the user didn't pick seems worse than doing nothing. I still need to look at what happens when the grid has rows and no active row, to see whether the user should get a prompt. A test should cover a grid with rows and a null ActiveRow: no exception and no form opened. It should also confirm that a valid active row still opens the form for its ContrCod.